The "Mẫu in" (print templates) panel on the FormSetting settings screen has nothing behind it. It should list and manage a form's report/Excel templates, the same content the existing report-settings dialog offers, so users can manage templates inside the settings screen.

The file already has FormSettingReportDialog, which takes a form name and shows that form's templates as a standalone dialog. The settings screen needs a user control for its "Mẫu in" panel, and nothing fills that slot now. I would rather not copy the dialog's UI into a new control. I'll add a small UserControl with a FormName property. In OnLoad it builds the dialog as a non-top-level, borderless form docked to fill, adds it to its Controls and shows it. That keeps one implementation. The control is named FormSettinReportFile. The spelling looks odd, but FormSetting probably refers to it by that name, which still needs a check.

FormName may not be set before load, so I pass string.Empty instead of null. Because the view is built in OnLoad and not in the constructor, the host has time to set FormName first. ToolboxItem(false) keeps the control out of the designer toolbox. A test should check that the loaded control holds one docked dialog for the given name, and that it still loads when FormName is null.